Every time SambaPOS creates a new instance of the MelsaTro plug-in, it adds the global exception handlers again. After a few instances, one crash or unobserved task failure gets reported several times, once for each instance that has been created. Each exception should be reported only once, however many times the plug-in is instantiated.

The constructor subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException, TaskScheduler_UnobservedTaskException to TaskScheduler.UnobservedTaskException, and DispatcherUnhandledException to Application.Current.DispatcherUnhandledException. These events are static or application-wide, and the plug-in is created NonShared, so each construction adds another delegate. The existing comment already says that one exception is then reported once per live instance. I can unsubscribe the same handlers just before subscribing them. Unsubscribing a handler that was never added does nothing, so the first instance is unaffected.

A static "already subscribed" flag would also work, but it would pin the handlers to whichever instance came first. Removing and re-adding is shorter and needs no new state. The catch is that -= only removes a delegate that matches on both method and target. If these handlers are instance methods, a new instance cannot remove an earlier instance's delegate. That only works if they are static, which I still need to confirm. A test should construct the plug-in twice, raise one exception, and check that it is logged once. I should also update the comment.